The global that holds the active project's folder path is named as if it held a project rather than a directory. This misleads anyone building file paths from it. Give it a name that says it is a folder path, consistently everywhere, with no change in behaviour.

In ReportWordAndPageFrequenciesOfAllWords, the inverted index file name is built by joining sgActiveProject directly to "System Files\invertedindex", then the bucket number iWordID \ 100, then ".bin". The value is clearly a folder path, and the comment already warns that it must end with a path separator. The name sgActiveProject hides that, so I am renaming it to sgProjectDirectory. This is a pure rename: I will update the identifier and the comment that names it, and leave the path-joining logic alone.

The rename only works if it reaches every use at once, so it cannot be done piecemeal. That means the global's declaration, which probably sits in a shared module, and every form that reads it: frmMakeFullSiteIndex, frmDomainOperations, frmVocabularySearch, frmVectorAnalysis, and any others a project-wide search turns up. Anything that assigns the value also needs checking. A check should confirm that the project still builds and that, for a given word ID, the inverted index path resolves exactly as before.